Validation of the customs office code rejects legitimate values. Five- and eight-digit codes such as "12345" or "12345678" fail, though only two-, five- or eight-digit codes should pass. Valid documents fail validation. The commodity code patterns elsewhere have the same defect.

The CustomsCode pattern is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it finds the first match and accepts the value only if that match starts at index 0 and covers the whole string. An unanchored alternation takes the first branch that succeeds. So for "12345" the match is just "12", the lengths differ, and a valid code is rejected. Only the two-digit form ever passes. I could reorder the branches longest-first, but that is fragile and reads oddly. Wrapping the alternation in a non-capturing group anchored with ^ and $ makes the engine backtrack into the longer branches, and it states the intent plainly.

The same pattern appears in many generated model classes, and the commodity code pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the identical flaw. All of them need the same fix, and I still need to search for any further copies. A test should confirm that "12", "12345" and "12345678" pass, and that "123", "123456", "123456789" and "1a" fail. The doc comment's "123456" case must still fail.